On the first picture load, the paint counter starts one behind, so the first drawn cell is swallowed. The first-paint event and the progress are off, and completion can fire early. Also, a manager from an unloaded scene keeps counting draw and load events. Every load should count from zero, and a dead manager should stop listening.

Right now the init code sets PaintedCounter to -1 on the first load, and the comment says later loads reset to 0. So on the first picture one SpriteCell.OnDraw call goes uncounted before the count reaches 0. The first real cell does not line up with the first-paint handling. The equality check against CellsToDraw then fires one cell late. If CellsToDraw is still 0 when that first call arrives from -1, completion fires at once. I'll start every load at 0 so the first and later loads behave the same, and drop the comment about the -1 case.

The manager subscribes to the static events SpriteCell.OnDraw, PictureImporter.OnLoadPart and Cutter.OnCutPart but never unsubscribes. Static events outlive the scene, so an old manager would keep counting and keep reporting load progress. I'll add an OnDestroy that removes all three handlers. A test should check that painting a cell with the wrong colour leaves PaintedCounter at 0, and that counts match after a scene is reloaded.